The lookup of a user's recent remark texts, limited to a maximum count, sends filter criteria that the search layer does not read for that query. As a result, the list is not restricted to the logged-in user or capped at the requested count. It should return only that user's most recent texts, up to the given maximum.

Right now the method builds its Filterkriterien from FilterkriteriumArt.PersonalstammeintragID with pBenutzer.ID and ZusatzeintragAnzahlMaxmial with pMaximaleAnzahl. It then hands them to the SpeicherEF6x search. The sibling method in the other business-logic class calls SucheLetzteZeiteinträgeBemerkungen with FilterkriteriumArt.Mitarbeiter and, after my change there, LetzteTexteAnzahl. So the search side probably reads those keys, and the keys here are probably ignored. The user would not be filtered and the count would not be capped. I will switch this method to Mitarbeiter and LetzteTexteAnzahl so both callers speak the same vocabulary. I am not adding a mapping in the search layer, because aliases would just hide mismatches.

I still need to confirm which search routine this method calls and that it actually reads those two kinds. A test should pin down two things. First, that only the given user's entries come back. Second, that no more than pMaximaleAnzahl entries come back when more exist.